The composite filter link labels cannot be told to rebuild their links from the filter settings they display. Callers that treat them as applicable controls have no way to refresh a label after its settings change. A label can also fail if its link list is used before the first build, because that list starts out null. Separately, the click hook that subclasses override and the enum display helper have unclear names, which makes the direction and trading-plan labels hard to follow. The labels should refresh on request, and these names should say what they do.

CompositeLinkLabel declares IApplicable, and UpdateLinks already rebuilds the links. But I find no public entry point that refreshes a label from its filter settings, so a caller probably has to reach in some other way. I will add a public Apply that calls UpdateLinks with InLayout set to true, and resets InLayout in a finally block so the flag is cleared even if UpdateLinks throws. I have not confirmed what InLayout suppresses. My guess is that it keeps link-change handling from firing while the list is rebuilt, so I should check its readers before relying on that. Calling UpdateLinks directly without the flag would skip that guard, so I prefer wrapping it.

LinkList is only declared, so it stays null until something assigns it. Any call to Apply, or any path that reads or clears the list before the first build, would throw. Initializing it to an empty list at the field removes that hazard without touching the assignment sites.

The rest is renaming. The virtual click hook becomes OnLinkClicked, and every override has to follow, including TradingPlanLinkLabel and DirectionFilterLinkLabel. The enum display helper is called as EnumDisplay.ToDisplayString in GetDisplayText, and its doc comment needs updating to match. GetDisplayText still throws on a null value through GetType, and the comment keeps saying so. A test should pin down three things: Apply on a newly built label does not throw, Apply reflects changed settings in Text and the links, and InLayout is false after Apply returns, including when UpdateLinks fails.